The user-list window in the installer UI has accumulated clutter that makes it harder to read and maintain. There is an unused import and a scroll-bar setting assigned twice in a row. A StringBuilder is created during export and never used. ToString() is called on values that are already strings. Several names are misleading: a bold font weight is called "med", the exported tab-separated text is called "key", and row children are called "tb_foo". I want this cleaned up so the code says what it does. Behaviour must stay the same: same display, same exported file.

Right now the scroll viewer setup assigns VerticalScrollBarVisibility = Auto twice, one line after the other. The second assignment does nothing, so I can drop it without changing anything. In the row-building loop, a local named med holds FontWeights.Bold, which reads as "medium" and misleads anyone tuning the font. I'll rename it to bold. The Company_Name text box also calls ToString() on u.Value.Company_Name. That value is probably already a string, and since it's assigned to a Text property that call is redundant. If Company_Name is ever null, removing ToString() actually avoids a null-reference exception rather than introducing one.

ExportUsers_Click builds the export by walking every StackPanel in _DataStack and every TextBox inside it. It appends each text plus a tab, or a newline when the Tag is "EOR". That accumulator is called key, which suggests a lookup or licence key rather than tab-separated text, so I'll rename it to tsvText. The delimiter is built with String.Format("\t"), a roundabout way to write a plain "\t" literal. The tb.Text.ToString() calls are redundant too. Further down, inside the DownloadOption branch, a StringBuilder is constructed and never touched. Once it goes, nothing in the file uses System.Text, so that using directive can go as well.

I did consider actually using the StringBuilder for the concatenation, since repeated string addition in a nested loop is the textbook case for it. I'm holding off. The row count here is small, and this change is meant to be purely behaviour-preserving renames and dead-code removal. Switching the accumulation strategy is a separate decision I can make later if exports get large.

The two filter or search handlers further down both alias a row's Children collection as tb_foo before iterating it. I'll rename that to rowChildren in both places so they stay consistent. The loop bodies and the TextBox checks stay as they are. I need to make sure every reference to the old names is updated, particularly key in the sw.Write call. A missed one would be a compile error rather than a silent bug, which is reassuring.

For verification there's little logic to test, but a check should pin down that the exported file is identical before and after. That means tab-separated fields, a newline after the "EOR" cell, and the same cell order. The company column should still render bold and read-only with the same text. A quick build confirms that no remaining code depends on System.Text.